DBC signal conditions on a step are called "GARRAVEX" throughout the codebase. That covers the enum value for the condition record type, the step limit's list and its add method, the decoder on the step item, protocol conversion fields, comments and display text. Everywhere else, including the Chinese UI text ("DBC条件"), these are DBC conditions, so the odd name makes the code hard to search and follow. Rename them consistently to DBC across encoding, decoding, step display, protocol conversion and tests. Behaviour and the binary record layout must stay exactly the same.

Right now the condition encoder walks `Limit.ListCondition`, then `Limit.ListGARRAVEX`, then `ListSmbusCnd`. For each DBC entry it writes a leading type byte of `(byte)ConditionStep.type.Garravex`, followed by the compare byte, jump line, value, set type and the zero-padded message and signal names. `DecodeGARRAVEXCondition` reads that record back. The network-side reader peeks at the type byte and sends `Garravex` records to that decoder, then appends the result to `ListGARRAVEX`. The header comment and the summary on the encode method also use the GARRAVEX name. It is unclear where the name comes from, and the UI already calls these "DBC条件". I want one vocabulary everywhere: `ConditionStep.type.Dbc`, `ListDBC`, `AddDBC`, `DecodeDBCCondition`, `DBCDataCondition`, and `DBCGlobalID` on the follow and limit protobuf-side params.

This is a pure rename. The numeric value behind the type byte must not move, because stored step files and device traffic depend on it. So I rename the enum member in place rather than adding a new member and aliasing the old one. I also don't keep the old names as obsolete shims, because that would leave both spellings in use. The protobuf-generated `GARRAVEXGlobalID` accessor on `FollowParam` and the limit params probably comes from a .proto field. Renaming the field name there doesn't change its field number, but the generated code has to be regenerated, and I still need to check that. Every caller has to move in the same change, otherwise the build breaks. That includes the network decoder, the step display code in `GetAllParamStr` and the count text, the proto conversion, and the tests. A final search for "GARRAVEX" should come back empty, including in comments.

The existing round-trip test already builds a step with one DBC condition, encodes it and decodes it. It should now use `ListDBC` and `DecodeDBCCondition` and assert `ConditionStep.type.Dbc`. It should keep checking that the position lands exactly at the end of the records and that the jump line, value and "BMS_1" message survive unchanged. That pins the byte layout as identical.